Calling GetCallingAssemblyPath(true) does not give the folder of the assembly that made the call, relative to the exe folder. It reports a different assembly's location, and the base folder is not handled correctly. Plugins need this relative path to locate their own files.

In the relative branch, GetCallingAssemblyPath recurses into itself with relative = false. Inside that recursion, the calling assembly is the one that contains the method itself, not the caller of the original call. So the path describes the wrong assembly. The result then goes to MakeRelative with GetBasePath() as the base, and that base has no trailing separator. With a URI-style relative computation, the base's last folder is probably read as a file name and dropped, which skews the result. I will read Assembly.GetCallingAssembly() directly in this branch, because any extra hop would again report the wrong assembly. I take its directory through GetAssemblyPath and append Path.DirectorySeparatorChar to the base. If GetDirectoryName returns null, I return an empty string rather than throwing.

The test needs to pin down a round trip. The result uses '/' separators and percent-escaping, so the test unescapes it with Uri.UnescapeDataString. It then combines the result with GetBasePath() and normalizes with Path.GetFullPath. The outcome must equal the directory of the test assembly. That way the test checks which assembly is reported and also that the base folder is handled correctly.